When the news items for a WeChat reply are built, the line that sets each item's description ends with a stray extra semicolon, leaving an empty statement. It is harmless at runtime but is noise that linters flag and that confuses readers. It should be cleaned up.

In the loop that builds each Z_WX_Class.WX_ResponseType_NewsItem, the title and description both come from DbUtils.GetString with the V_CrmDbCharSetIsNotChinese flag and a length of 100. The description assignment ends in a doubled semicolon. C# accepts that as an empty statement, so the code compiles and behaves correctly, but it looks like a typo. It can draw a compiler or analyzer warning about a possible mistaken empty statement, and it makes the description line look different from the title line beside it.

The fix is to drop the extra semicolon and change nothing else. The reader column indexes, the truncation length, and the picurl and url lookups through FieldByName all stay the same. An empty statement has no effect, so behavior does not change and there is no edge case to think about. No test is needed beyond checking that the build still passes and that news replies keep the same title and description text.